When a download runs on its own thread, the download manager's row updates fail once cross-thread checks are on. Setting the file icon throws an illegal cross-thread call. PDF downloads also get no icon of their own. Row updates from download threads should be safe on the window thread, and PDFs should show a proper icon.

Right now UpdateIcon writes straight into the colIcon cell of the row that GetRowById returns, on whatever thread calls it. A task started on its own thread reports progress from there, so this cell write hits the grid off the UI thread. It only works while Control.CheckForIllegalCrossThreadCalls is false. I'll wrap the assignment in Invoke with an Action, as the other row updates in this form probably already do. That is more robust than depending on the cross-thread flag, which frmMain now leaves off. Invoke blocks until the UI thread runs it, so the icon is set before the task goes on. That seems fine for a single cell write.

InitExt maps extensions to images through dicExt but has no "pdf" entry. A .pdf file probably falls back to "other". I'll add pdf next to html, which assumes a pdf image field exists alongside mp3, txt and html. That needs a check. A test should start a task for an e.pdf URL on a separate thread with cross-thread checks turned on. It should then assert that no exception is thrown, that colStart is true and that colIcon is set.